When setup is run with the option to install prerequisites and the Windows features (IIS) fail to install, the error is only logged. Setup then carries on and creates application pools as though IIS were ready. The failure should stop setup before any pool is created, so a broken install can't pass as a success.

Today the IIS install routine in IisManager installs the Windows features in order inside one try block, starting with Web-Server with management tools. The catch logs "Erro ao tentar instalar o IIS" and swallows the exception, so the caller never learns that anything failed. When config runs with --setup, --criar-pool and --instalar-pre-requisitos, it probably goes on to create pools against an IIS that may not exist. I want to keep the log entry but rethrow with a bare `throw` so the stack trace survives. I don't want to return a status flag, because every caller would have to check it. The comment about the failure being only logged has to change as well.

The test environment can't install Windows features, so the existing setup test can pin the new behaviour. Config with the prerequisites option should throw InvalidOperationException, probably from the PowerShell wrapper in this scenario. The IIS config XML should then contain no Acesso_HML pool. The same test then runs without the prerequisites option and still expects 0. Any other callers that relied on the swallowed exception still need a look.